Movement should give audible feedback: when the player moves, the move sound should start playing. A fruit landing next to the player partway through the scenario at z = 20 should not change how that scenario ends. Both need test coverage so they don't regress.

The first movement test checks the player's rotation, that velocity is zero and that Endurance sits at 65. Nothing checks that motion makes a sound. I'll extend that test. I give MoveAbility a tiny generated clip (one sample, mono, 44100 Hz) as moveSound, so the result does not depend on whatever the prefab ships with. Then I shift the player one unit forward, take a single EngineHost.Step, and require p.audioSource.isPlaying. This pins that a change of position between frames is enough to start the sound, even without input. It also pins that the sound starts within one frame. The code that plays the sound probably still needs a look to make sure it behaves this way.

The test that places the player at z = 20 currently runs 2.9 seconds straight. I want to show that an item appearing nearby does not disturb that outcome. So I split the run into 1 second and 1.9 seconds, keeping the total at 2.9. In between, I instantiate the first fruit prefab one unit from the player along the world x axis (Vector3.right). The assertions stay the same: Health at 100, speedMultiplyer at 0.3, upward velocity above 0.5. This catches any side effect of the player noticing an item, probably through its trigger collider, that would change those values.